The phone vehicle controller has several statements broken oddly across lines. The Timer() call and the StopCoroutine call in gearWait are split so they are hard to read. The end-of-round GUI code uses the vague local names close2 and open2. This is a readability cleanup that should not change behaviour. The offset names should also match what the web controller uses, so the two scripts read alike.

In MovingPhone, Update calls Timer with its closing parenthesis on the next line. gearWait calls StopCoroutine with the "gearWait" argument spread over several lines, with a blank line in between. Both compile and do what they look like, but they look like editing accidents. MenuGUI runs once areMoving is false. It builds two vectors, close2 as (1,1,1) and open2 as (0,0,0), and adds one to each GUI's position depending on win or fail. The names say nothing about their role. I'm renaming them to closeOffset and openOffset, which are the same names I'm giving the matching vectors in MovingWeb (currently veryBig and veryNothing), so both controllers read the same way.

This is a pure rename and reformat. The values, the order of the win and fail branches, the SetActive calls and the zeroing of tankSpeed all stay the same. I'm choosing not to touch the odd indentation or the brace layout inside MenuGUI, and not to rethink the nudging logic, so the change stays easy to review. The renamed locals are scoped to MenuGUI, so no other code needs updating. There is no logic to test. A compile check, plus a quick play-through of a win and a fail ending to confirm the right panel shows, is enough.